The update checker has no way to turn the downloaded update feed into an offer for this machine. The feed JSON lists a version, Russian and English release notes, and per-platform assets. We need the single asset matching the current runtime identifier picked out. Any malformed, incomplete or ambiguous feed should be reported as a format error rather than surfacing assorted JSON exceptions or producing a half-built offer.

AppUpdates already has ReadNotes, which validates a language's notes from the root element, and CompareVersions, but nothing reads the feed as a whole. I'll write a static Parse(json, rid) that loads the document and reads "version". It then calls CompareVersions on that version against itself, only so that an unparseable version fails early. I pick the assets whose "rid" equals the requested one and require exactly one match. Zero or duplicate entries become FormatException("update.asset"). The asset takes url, size as Int64, and sha256, all required. Signature is optional and becomes an empty string when absent. Notes come from ReadNotes for "ru" and "en".

Instead of TryGetProperty checks on every field, I use GetProperty and the typed getters. I catch JsonException, KeyNotFoundException and InvalidOperationException and wrap them as FormatException("update.feed"), so callers see one error kind. The wrong-kind failures, such as a string size or a non-array assets, arrive as InvalidOperationException. Whatever CompareVersions and ReadNotes throw probably passes through as is, so that is worth checking. Tests should pin down the missing-rid and duplicate-rid cases, an absent signature, a wrong-typed size, and invalid JSON.